Two problems with the delete command. Undoing a delete that was created without a selection service crashes instead of doing nothing. Disposing a delete command whose element list holds a null entry also crashes. Undo and cleanup should handle both cases quietly, so the editor's undo stack stays usable.

In Do, the restore path first checks only that pUndoManager is non-null. It then casts the enumerator of m_containerObjectList and walks it. The existing comment already admits that map is null when the command was built with a null selection service, or when Do has already run. In those cases GetEnumerator throws. The dispose loop over m_graphicElementList calls Dispose on every entry with no check, so a list built with a null element throws on that entry. These are gaps in the command itself, not mistakes by callers.

I could build an empty container map in the constructor instead. But Do already clears the map to null after running, so a null check at the point of use covers both origins. I'm adding that condition to the guard and moving the explanation into the comment. In the dispose loop I'll skip null entries. The test should add a delete with a null selection service, check that Undo returns true and the container still holds one element, then dispose a command whose list holds null followed by a real element.